Scene-wide flags such as `SceneState.pow` and `SceneState.pox` have names that say nothing about what they mean. Each caller needs a comment to explain the bracket around `ApplyMoveGroup`. Maintainers want these flags to have descriptive names, so the ordering rules can be read straight from the code.

In the mirror branch of MirrorTool, the code sets `SceneState.pow` and `SceneState.pox` to true, then mirrors each selected group and clears its `PartSupports`. It clears `pow` before `ApplyMoveGroup(false)` and `pox` only after it. A comment is there only to protect that order. Across the command classes, `pow` always brackets a batch of transforms and is cleared just before its commit. Its name should say that it marks a batch update. `pox` is set only here, around mirroring, so a mirroring name fits it.

I am renaming both rather than wrapping them in a helper scope. Those bracketing sites depend on exact placement relative to `ApplyMoveGroup`, and the behaviour must not change. The order stays as it is: the batch flag is cleared before the commit and the mirror flag after it. Every writer and reader of the old fields must move together, including SceneState itself and any consumers that check them. Probably a few readers still need a look. The inline comments that mention `pow` should be updated too.